The Character script is cluttered. Every use of the physics vector type spells out the full Microsoft.Xna.Framework namespace, and the tilt input is read through a throwaway variable that is set to zero first and assigned again on the next line. The code should read cleanly, matching the tidier style used elsewhere in the project, with no change to sound regulation, movement or gravity.

Today RegulateSounds and RegulateRollSound each declare a Microsoft.Xna.Framework.FVector2 copied from physicsBody.LinearVelocity. MoveCharacter sets inputAcceleration to 0 and then overwrites it with Input.acceleration.x. It then builds a fully qualified FVector2 for FSWorldComponent.PhysicsWorld.Gravity, with the X part as -inputAcceleration times GameGravity and the Y part as GameGravity. The long names and the dead initial assignment add noise and nothing else. The same cleanup is going into BonusObject, GameWorld, CustomDragThresold and InGameCanvas, so I want Character to match them.

I'll use the short FVector2 name and fold the tilt read into its declaration. The shorter name only compiles if FVector2 resolves without qualification, presumably through a using directive for Microsoft.Xna.Framework. I still need to confirm that directive is there and that no other FVector2 in scope makes the name ambiguous. The gravity formula, the larger-axis velocity check and the sideways-only roll volume update all stay exactly as they are. No new tests should be needed. A quick play check should show that tilt still steers gravity the same way and that the rolling sounds behave as before.